When the default selector is created while the shared DefaultTabItem is still hosted by another tab control, adding it fails with an "element already has a logical parent" error. This happens, for example, when the selector is recreated or another selector previously held the item. The default selector should take over the shared item cleanly.

This code builds a new ExtendedTabControl named "PrimarySelector" in External mode and immediately adds the shared DefaultTabItem to its Items. DefaultTabItem is shared, so it may already sit in the Items of an earlier selector. WPF allows an element only one logical parent, so adding it to a second ItemsControl throws. The fix is to detach the item first. I read DefaultTabItem.Parent and, if it is an ItemsControl, remove the item from that control's Items before adding it to the new selector.

I go through the owning ItemsControl's Items collection, not some lower-level parent API. Items is what actually holds the element, and removing from it keeps the old control's collection consistent. If the parent is null, or is not an ItemsControl, nothing changes. The remaining setup stays as it is: the resource-bound header and IsClosable = false. A test should build the default selector twice, or place DefaultTabItem in another ItemsControl first. It should then check that no exception is thrown, that the item ends up in the new selector, and that it is gone from the old one.